The dynamic panel navigator toolbar and its state drop-down refer to shared types by short, meaningless names: the diagram mode base, drag-drop arguments, hot zones, menu item containers, images, rectangles, sizes, points, paths, tree elements and the service host. The rest of the codebase is moving to the descriptive names for these same types, and this file needs to follow so it stays consistent and builds against them. Reading and reviewing the toolbar is hard today. Toolbar behaviour must not change, including drop-down sizing, placement, filtering and painting. The drop-down width must stay bounded exactly as it is now.

DynamicPanelToolbar derives from a diagram mode base class and overrides a drag-drop handler. It hides and shows hot zone markers, builds menu items with icons and padding, paints the drop-down frame and the arrow next to the state label, sizes the drop-down, filters the state tree and resolves screen limits through the application service host. Nearly every type it touches goes by a short, unclear name: hSI, PvA, hS0, ftY, Jx7R, SxQx, UxuM, vxqL, FxAB, VQp, Og1 and SxqR. Screen space is reached through nvU.jvX.Nv3v(). This makes the code hard to follow, and the shared types now go by readable names everywhere else.

The work is a mechanical rename pass. The base class becomes the diagram mode and the override argument becomes drag-drop event args. Zones, the menu item container, image, path data, element base, callback and point quad types get their readable names. Screen limits go through AppRuntime.AppHost.Services. I am writing rectangle, size and vector types fully qualified with global:: because this file sits inside a Quaratia.* namespace, where a partial name like Geometry or Quaratia could bind to a nearer nested namespace. The sibling files already write these types the same way, so following their form keeps the tree uniform. I am not adding using aliases. A per-file alias would drift from how the rest of the code spells them.

One non-rename edit is GetDropDownWidth. It currently uses Math.Clamp(size.Width + 75, 125, 270). I am rewriting it as Math.Min(Math.Max(size.Width + 75, 125), 270) so that it does not rely on Math.Clamp. I still need to check whether the target framework in use actually lacks it. The two forms agree for every input, because the bounds are constants with 125 below 270, so Clamp's min-greater-than-max exception can never fire. A NaN width also passes through either way: Clamp's comparisons are false and it returns NaN, and Max and Min both pass NaN along. The existing comment's examples still hold: a name measuring 300 gives 270, and one measuring 20 gives 125.

Everything else has to stay the same. That covers the 18-pixel left padding on menu items, the 4-pixel arrow offset and the integer division of arrowWidth / 2 in the arrow bounds. It also covers the 10-pixel margin and the 52 + ActionListHeight minimum in LimitToScreen, and the drop-down anchored at the label height. The tree filter signature changes only in its parameter type. Search still receives a Predicate over that type, and the focus move to the current panel state is untouched. The SetSyncing callback scope around PopulateTree keeps its shape under the new delegate name.

Beyond this file, every member reached here must exist under the new names with the same signatures. That includes CreateMenuItem returning the renamed container and its Content being cast to the button type. It also includes PathData.cmci and Emcc accepting the point-quad cast, and Services.TClg taking a vector. Other callers of the old names are changing alongside, as the neighbouring property and panel files show, and any remaining references elsewhere still need a look so the build is clean.

A test should pin GetDropDownWidth at the boundaries. A measured width below 50 should give 125, one above 195 should give 270, and anything between should give the width plus 75. That guards the Clamp rewrite. A smoke test that opens the drop-down and checks its anchor and height limiting would catch any mis-mapped rename in geometry types. Beyond that, the compiler is the main safeguard for a rename pass.